In the code that records a WebView process ID against the plugin process ID in a shared JSON process list, the flag that decides whether to add the entry is named `tmpOk`. The name says nothing about what it means, which makes the logic harder to read and review. It should get a descriptive name, with behaviour unchanged.

Right now the code parses the existing process list into `jprocessList` and loops over its entries. The loop keeps a boolean true as long as no entry has a key equal to `webViewPID` together with a value equal to `PluginProcess.Id`. If the boolean is still true after the loop, it writes `jprocessList[webViewPID.ToString()] = PluginProcess.Id`, and it then serializes the list either way. The boolean is called `tmpOk`, which hides its meaning: it really answers "is this exact pair not already in the list?" I'll rename it to `notYetListed` in the declaration, the loop and the condition, so the intent reads directly.

I'm deliberately not touching the logic. I could restructure it, for example with an early break or by checking the key directly. However, the key-only check would behave differently when the same WebView PID is mapped to a different process ID. The loop also calls `uint.Parse` on each entry up to the first match and `int.Parse` only where the key matches, so a malformed entry can still throw. This is a pure rename, so the existing behaviour should still hold. A test could pin that down: the pair is added when absent, and the list is left as is when the exact pair is already present.